ProtoSerializer sits in the global namespace while the message types it handles live in SoulProtocol. Code importing SoulProtocol, such as tests, should find the serializer there. The model must also build cleanly against the referenced protobuf-net TypeModel.

ProtoSerializer is a sealed partial class deriving from TypeModel, split across many files, all declared at global scope. Its Serialize(int key, object value, ProtoWriter dest) override, which only dispatches to the matching Write overload, is declared protected internal. The base member probably lives in another assembly. If so, C# requires the override to be plain protected, and keeping protected internal would probably fail to compile. I am changing only the accessibility, not the dispatch. A public override would also break the rule, because an override may not widen access.

For the namespace I am adding a file-scoped namespace SoulProtocol to every partial file. It goes after the using directives, and it probably needs C# 10 or later. If I miss even one file, the compiler sees two unrelated ProtoSerializer classes. Existing references such as SoulProtocol.PHurtInfo and the redundant using SoulProtocol lines still resolve. Tests should cover a round trip of DailyDiscountInfoMsg, the exact bytes for AdvanceMsg, nested repeated DressInfoMsg.Dress entries, enum values, a ProtoException for an undefined enum value, unknown fields surviving a read and a write, and refusal of subclasses and non-contract types.